Two events on GameEvents have misspelled names: OnLocanizationChanged and OnLevelStartAniamtionEnd. Every subscriber, raiser and test has to copy the typos, which makes the events hard to find by search and easy to get wrong. The names should read correctly everywhere, and behaviour must stay the same.

GameEvents holds static Action fields, each set to an empty delegate so it can be raised with no subscriber. Two of the names are misspelled. OnLocanizationChanged is used in many places. Main raises it, many dialogs add UpdateLocalization to it in Awake and remove it in DestroyDialog or OnDestroy, and a test raises it directly. OnLevelStartAniamtionEnd is raised by LevelStartAnimation and inspected by a BoardTests case through GetInvocationList.

This is a plain rename. Adding correctly spelled aliases next to the old names would not work. With public fields, subscribers and raisers could end up on different delegates, and an event would fire into nothing. So I rename both fields and update every reference in one go, tests included. The compiler catches any use I miss. The empty-delegate initialisers stay as they are. The existing tests should still pass under the new names: the shop label test re-localizes on the event, and the level-start test checks that the old handler target has been removed.